The helper routines that Form1 and FormReadFile call for GPS reads, setup and data exchange, UTM/lat-lon conversion, file open/write/close, audio, cursor placement and appearance all carry a person's first name as a prefix. The comments that explain these calls use the same names. The prefix says nothing about the product and reads oddly to anyone new to the code. Every helper, and every comment that refers to one, should use one consistent product prefix. Nothing a user sees should change: same GPS handling, same file handling, same cursor positions, same messages.

Today the form code calls a family of helpers with the Alex prefix. In SETCOURSELINE it calls AlexSetSetupInfo, then tries AlexReadGPS up to five times with a jump to sl0 on a nonzero result, then calls AlexGetDataInfo. After that it works out an easting and northing from the selected waypoint's map position and converts it with AlexUTMToLatLon. The waypoint up/down handlers place the cursor with AlexSetCursor at offsets of 6 and 48 from the stored waypoint coordinates. The save and backup paths close any open file with AlexCloseFile and play a sound with AlexRunAudio. Start-up calls AlexSetAppearance and AlexSetCursor, then AlexSetSetupInfo twice, the second time after hUI_Measure is stored. The other partial files follow the same pattern. ReadAllSensors and UI_Measure use AlexGetDataInfo. File writing uses AlexOpenFile, AlexWriteFile and AlexMemoryFull. The GPS tab uses AlexSetupGPS, AlexSyncToRTC and AlexLatLonToUTM. The keypad loop is a Sub on Form1 named AlexReadKeypad, and FormReadFile_Load calls AlexSetCursor(510, 70).

Nothing is broken. The prefix is a personal name on what is really the product's interface to its hardware and helper layer, and I want it replaced with Selrelia everywhere. A blanket rename is better than keeping the old names with wrapper aliases. Wrappers would leave two names for every entry point, and the comments would keep pointing at the old ones. With a single project I can move every caller in one step.

The work is mechanical, but I want it complete and exact. In this file I rename every call and leave the arguments, ordering and control flow as they are. That means the sl0 label and its GoTo stay, and so do the five-to-one retry loop, the lat1/lon1 = 500 reset before SelreliaSetSetupInfo, and the hFileOpen = 0 reset after closing. I also update the comment that names the UTM-to-lat/lon conversion and the one about storing the event handle before the setup call, so the prose matches the code. In the other partial files I rename the same calls and also rename the AlexReadKeypad Sub itself, together with the comment in ReadAdvantechKey that refers to it. The thread start that probably points at it by AddressOf needs a look so it follows the new name.

The declarations are the part I cannot treat as purely textual. The helpers are probably declared with Declare or DllImport somewhere else in the project. If each declaration relies on its Visual Basic name to match the native export, renaming it in VB would make the runtime look for an entry point that does not exist. That would build cleanly and then fail on the first call. For each declaration I need to check whether it carries an explicit Alias or EntryPoint. If it does not, I either add one that keeps the native export name, or confirm that the native library exports the new names too.

I also have to check whether the GpsDataReceived structure or any marshalling attribute depends on the old names. I expect not, but it deserves a look. A project-wide search for the Alex prefix in code and comments should come back empty at the end. That includes other forms, which I do not expect to be affected but should still verify.

For testing, the build is the first check: every missed call site shows up as an unresolved name. At runtime I want confirmation that each renamed entry point still resolves. Startup has to reach the keypad and measure threads, a GPS read in SETCOURSELINE has to either draw the course line or show "GPS Not Initialized" as before, and opening, writing and closing a data file has to work. The cursor positions should stay the same, including 510, 70 on FormReadFile.